The surface tests have no coverage for two game systems. One is the bee hive: bees fly out by day, pollinate a crop and bring honey home, stay in at night, and attack when honey is taken unless the player has smoke. The other is the day cycle: the rate comes from the chosen planet, and the clock, lights, shadows and night glow follow the time, which turns back at the day's end. The shared surface scene script also sets list fields and empty texts in an older style that the other test suites no longer use. It should match them.

Today `Surface()` fills the item library with one `set lib.ItemLibrary.Items` line. That line carries space-separated records of `ItemName=…;DisplayName=…;InventoryImage=&…`. The tree's `DropItems` is set the same way. The berry crop's `harvestOnClick` sets `ingredList`, `qtyList` and `requiredTech` to nothing. Several `CustomText` objects get `Text "" ""` or `" "` next to their glyph prefab. The other suites (combat, underworld) already write list entries per element, as in `Items[0].ItemName` or `DropItems[0].Quantity`. So the surface script should use that form too, and the runner only needs one way to reach into arrays.

I rewrite the item list as three indexed `set` lines per item, using the index from `Select((n, i) => …)`. The joined string then goes at the start of the line before `new SoundFX`. Each generated chunk ends in a newline, so the next command still starts its own line. The coconut drop becomes `DropItems[0].ItemName coconut`. The old record also had `Quantity=1`. I leave that out on the guess that the element's default quantity is acceptable, and the tree test's coconut assertions should confirm it. The empty-list and empty-text lines go. I expect the components to start with usable defaults, but I still need to check that `CustomText` and `harvestOnClick` don't trip on unset fields. The `Assert.DoesNotContain("Exception", printed)` at the end of each test would catch it if they do.

For the bees, the scene has a sun and a `timeOfDay` starting at 6 with `Rate 1000` so the day moves quickly. A bee prefab carries `BeeMove` and a bow arm. The hive has `Population 2`, a honey jar prefab and `acceptedCrop berry`, and a flower `CropGrow` with the same crop name sits under `Folliage`. After 12 seconds the hive should be empty and both bees should be children of `Folliage`. After 40 more, the flower's `PolinationBonus` should be positive and the hive's honey above 0.9. At night (Time 0.5) both bees should be counted back home with no `BeeMove` left. Then I set honey to 150 and click. Honey should drop to exactly 50, one jar should appear, and one bee should be in `AttackMode` with an `arrow(Clone)` in the scene. `GameObject.Find` returns only the first match, so I add a small helper that counts transforms by name. With `Consume.Smoke` at 5, a second harvest should give a second jar without adding another attacker.

For the day cycle, the test goes through the planet select screen. `TestGen` with `number 3` runs, `goDown` is clicked and the "[scene] block" output is expected. The new scene then builds a sun, a robot light, the time control at Time 2, a `timeClock`, a `ShadowStrength` sprite and a `brightNight` glow. The expected rate is 20 divided by the chosen planet's `day`, and `incr` should equal it. At Time 2 the sun takes the first day colour, the robot light's red is 0.2, the clock reads "2", shadow alpha is 2/7 and glow alpha is 0.5, which is 1/Time. After 10 more seconds, elapsed time divided by rate should be close to 10, and the shadow should stay Time/7 and the glow 1/Time.

The end of the day is the edge case. I set Time to 9.99 and wait 3. `incr` should flip to `-rate` and Time should stay between 9.9 and 10. The clock should show "9", which suggests it truncates rather than rounds. The shadow alpha should be 0.8, the glow should fall below 0.5, and the sun's red should rise above 0.1 as it moves toward the day colour. Both new tests end by checking that nothing printed an exception.